The line-element XML writer and its tag lookup are hard to follow. The checks that decide whether a line's style, width, colour, "extend to bottom" flag and suppress flag differ from the line defaults call helpers whose names say nothing. The XML tag constants for line properties are also being given clearer names. This code has to move to the new names, and line elements must keep exactly the same XML output and tag handling, since saved reports depend on it.

When this file writes a line's properties, it compares each value with Line.DefaultAttributes and emits a property only when the value differs. Three integer attributes are checked through `az`: 1099 (style), 1102 (width) and 1100 (colour). Two booleans are checked through `A`: 1101 (extend to bottom) and 1001 (suppress). Those names hide which is the integer comparison and which is the boolean one. I'll switch the calls to `MatchesInt` and `MatchesBool` on TypedValueMap. The keys, the negation and the appended properties stay as they are. Line's static block puts the defaults at style 1, width 20, colour 0 and both flags false.

The trickier part is the static ordinal table. In XMLTag, the constant at ordinal 28 (before HyperlinkProperties, right after CommonProperties) becomes `LineProperties`, and the one at ordinal 34 becomes `euh`. Here, ordinal 34 currently maps to case 4 through the name `LineProperties`, and ordinal 28 maps to case 5 through `eub`. If I only updated names mechanically, the two cases would swap. So `euh` has to take 4 and `LineProperties` has to take 5, which keeps every ordinal on its old case. The other file's XmlTagMap does the same, pointing `LineProperties` at 7 where `eub` was. Each assignment keeps its own try/catch, so a missing constant still can't break the other entries.

A test should pin down that the ordinal-to-case mapping for 28 and 34 is unchanged. It should also check that a line holding only default values writes none of the five properties, while a non-default width or a suppressed line writes exactly that property. Round-tripping a report with lines and boxes through the writer and parser should give the same XML as before.